The sample application's main window still carries the designer's default names. The label above the licensee text box in the licensed panel is named `label1`, and the form's `Name` property still says "Form1", although the form is the main window of the sample. Anyone reading or extending the sample has to work out what `label1` refers to. The generic form name also shows up wherever the form's `Name` is used. I'd like these given descriptive names that match the rest of the controls, with no change to how the window looks or behaves.

In the designer code for the sample's main window, every control has a descriptive name except one. The text boxes are `productNumberTextBox` and `licensedToTextBox`, and the label beside the product number is `productNumberLabel`. The label reading "This product is licensed to:" is still `label1`. The form also sets `this.Name = "Form1"` while its title is "Sample application". These are leftover defaults. Nothing is broken, but they make the sample harder to read, and a sample is meant to be read.

I'll rename the label to `licensedToLabel`, which pairs with `licensedToTextBox` the same way `productNumberLabel` pairs with `productNumberTextBox`. The new name has to appear everywhere the old one does: the instantiation in `InitializeComponent`, the `licensedPanel.Controls.Add` call, the property block together with its comment header, the `Name` string property, and the private field declaration. I'll leave the label's location, size, `TabIndex` of 0, `AutoSize` and text exactly as they are, so the layout doesn't move. I'll also change the form's `Name` string to "MainForm", which I take to be the class's name. That's worth confirming against the class declaration, and if the class is still called Form1 elsewhere, that would be a separate rename.

Editing the designer file by hand is acceptable here because the change is purely mechanical and I'll keep the designer's own formatting. The risk is a reference to `label1` outside this file, most likely in the form's code-behind. That file isn't changing, so before I finish I'll search the project for `label1`. A leftover reference would fail to compile, which means the build itself will catch it. The same does not go for any `.resx` entries keyed by the old control name, because the build would not catch those. They would probably only matter if the form is localizable, but they still need a look.

There is no behaviour to test beyond checking that the project builds and the form still opens in the designer. Both panels should render as before, with the licensed-to label in the same place and showing the same text.